The follow camera's yaw goes wrong. When the target's heading crosses the 0/360 degree boundary, the camera sees a huge gap and swings the long way around. Its turn direction also seems to push it away from the target instead of closing the gap. The camera should always turn the shorter way towards the target.

In `Update`, the yaw gap is `transform.rotation.eulerAngles.y - target.rotation.eulerAngles.y`. Both values are Euler readings in 0 to 360, so the raw difference can be as large as ±360. A camera at 350 and a target at 10 read as 340 degrees apart. That passes the `angleDamping` check and drives a large spin. The sign is also reversed: camera minus target, fed straight into `transform.Rotate`, turns the camera away from the target. With camera at 10 and target at 20, the gap of -10 pushes the yaw down, so the gap grows instead of closing.

I will use `Mathf.DeltaAngle(current, target)` in both the threshold test and the rotation. It returns the signed shortest difference in the -180 to 180 range, which fixes the wrap and the direction together. The catch-up rate stays proportional to the gap per second, and the `angleDamping` dead zone is kept. A test should pin two cases. First, camera at 350 and target at 10: it should turn positively through a 20 degree gap. Second, camera at 10 and target at 20: it should turn upward, not away.